When the repeat-change acoustic IP or repeat add/revert motion action is run from the view model and something throws, the error goes unhandled. The user gets no feedback, and nothing is logged for later diagnosis. Both repeat commands should catch failures, write them to the view model's logger, and show them to the user, the same way other guarded actions in the application do.

Right now RepeatChangeAcousticIPCommand and RepeatAddRevertMotionCommand are DelegateCommands bound straight to RepeatChangeAcousticIP and RepeatAddRevertMotion. These are long repeated hardware operations that can fail partway through. Prism's DelegateCommand adds no error handling of its own, so an exception from either method escapes with no log entry and no message to the user. The project already has an ExceptionHandler in Taldarix.Common.Exceptions with ExecuteLogAndDisplayExceptionAsync, which takes an action and a logger. I will wrap both commands in a lambda that calls it with _logger, and add the using directive. That keeps the handling in one shared helper and avoids putting try/catch blocks in each method. I will leave the other commands unchanged for now, since the repeat operations are the long-running ones.

The helper is async, and the lambda probably discards its task. I need to check that ExecuteLogAndDisplayExceptionAsync handles faults within that task, because an exception that escapes it would go unobserved. Its signature also has to accept the two methods as they are; if they return Task or void, the overload choice matters. Another file probably changes as well. A test should make one of the methods throw, then assert that the logger gets the error and that no exception escapes the command's Execute.